On Linux and macOS under Mono, the debug tool's raw save and the file-tree lookup build paths with a hard-coded backslash. Files end up with names like "save_datas\2024-01-01_10\…" in the working directory instead of inside hourly folders. The tree view then cannot find the files it just wrote. Saved captures should land in the save_datas/<hour> folders, and the tree should locate them, on every platform the tool runs on.

Today save_raw opens its FileStream on dir_path + "\\" + file_name. The tree helpers build their FileInfo from path + "\\" + filename, and the test routine forms its folder as "save_datas\\" plus the hour stamp. On Windows this works. Under Mono the backslash is an ordinary filename character, so Directory.CreateDirectory makes one oddly named directory and the file path no longer points inside it. The tree-update code then looks for a file that does not exist where expected. The fix is to join every segment with Path.DirectorySeparatorChar. I am keeping the plain string concatenation rather than rewriting to Path.Combine, because the same pattern repeats across the other capture-saving file and Form1's image save, and I want the edit small and uniform there too. Combine would also behave differently if a segment were ever rooted.

Edge cases: the tree helpers build the FileInfo before the path == null check, so a null path still fails the same way as before. This change does not address that. Date stamps contain no separators, so they are unaffected. Any remaining "\\" literals elsewhere still need a look. A test should save a buffer through the test routine and assert that the file exists at save_datas/<yyyy-MM-dd_HH>/<name>.test.png, and that the tree node for it is found.